The report filters keep the chosen week days in a collection, but the view cannot show them as one check box per day, because a check box cannot be bound to whether a value is in a collection. Users need a check box for each week day: ticking adds that day to the filter, unticking takes it out, and resetting the filters updates the boxes straight away. Without this, users cannot narrow a report to certain days of the week.

The view model exposes SelectedDaysOfWeek as a BindingCollection<DayOfWeek>, and the constructor calls ResetFilters before the section lists exist. For a per-day check box I need a bool property that says whether the day is in that collection and can be set. So I am adding a small nested item class that holds its day and the shared collection. Its IsSelected getter checks Contains, and its setter calls Add or Remove. The item subscribes to CollectionChanged and raises IsSelected, so a reset or any other change to the collection refreshes every box. I prefer this to a separate set of seven booleans kept in sync by hand, because the collection stays the only source of truth and the filtering code that reads it does not change.

I build the item list right after ResetFilters, from the days that call leaves in SelectedDaysOfWeek. This assumes a reset fills the collection with all seven days in display order, which I need to confirm. The items hold a reference to the collection instance, so I also need to check that ResetFilters clears and refills the existing collection rather than assigning a new one. Otherwise the boxes would stop following it. Setting IsSelected to true when the day is already there could add a duplicate unless BindingCollection guards against it, so that is worth a look too.

Tests should pin down that there is one item per day, that toggling an item adds or removes its day, and that resetting the filters raises IsSelected on every item.